Building a nested prefab sets up prefabs that sit two or more levels down more than once. A nested prefab under another nested prefab gets built by every ancestor, not only by its closest one, so its children are instantiated twice. The root's own fixup also gets its build-complete callback twice. Each nested prefab should be built exactly once, and each fixup should be told once that its build has finished.

Today AddChildJobs collects every NestedPrefabBase below this one with GetComponentsInChildren and queues a BuildThis for each of them, skipping only itself. Each of those builds then queues its own descendants again, so anything two or more levels deep is queued by several ancestors and instantiated repeatedly. I want to queue a child only when this prefab is its nearest NestedPrefabBase ancestor. I'll find that by walking up child.transform.parent until I hit a NestedPrefabBase, and compare the result with this. Rebuilding only the direct children keeps the existing recursion intact, so I can leave the traversal as it is. InformFixupObjectsOfJobComplete has a similar double call. GetComponentsInChildren includes the object itself, so the prefab's own fixup gets OnBuildComplete on top of its own completion. I'll skip the fixup returned by GetComponent.

In the test, I'll add a "Deep" NestedPrefab under InnerNested and assert it ends up with exactly one child. In the multi-prefab case, m_Completed drops from 2 to 1. The comment there describes the old double call, so I'll remove it.